The 3D grid helpers in the shared Extension class are unreliable. The unbounded Range walks storage indices instead of grid positions. Face goes through a tangled plane-splitting path that is hard to trust. The returned tuples have no element names, so callers cannot write j.pos and j.value. ThroughVoxel never yields anything and depends on a Ray API that has moved on.

I want three things. First, Range and Face should return every non-empty cell inside a box or slab, in a predictable order, with named tuples. Second, pasting a grid into a sampled grid should be possible. Third, I want a few small conveniences, such as reading a cell at a real-valued position.

Right now the unbounded Range loops i from 0 to Count - 1 and yields GetEater(i), so what comes out depends on how each implementation stores its entries, not on the grid. The bounded Range asks Max.Range(Min) for positions and filters them with IsSet. Face builds a PlaneFunc lambda and then, for each axis, unions two DivAxis results. It checks the axis in two separate places, and I cannot easily confirm that it covers the slab exactly once. All three return unnamed (Vector3D, T) tuples. Matrix3D exposes (pos, element), and VoxelGlobalSample reads j.pos and j.value, so the names probably do not line up today.

My plan is to give everything one walker. The bounded Range becomes a triple loop with z outermost and x innermost, matching the x-fastest layout. Min is inclusive, Max is exclusive, and both are clamped to 0 and Voxel.Size. A cell counts as present when its value is not default, not when IsSet reports it. The unbounded Range is simply the same walk from the origin to Size. Face throws when Axis is greater than 2. Otherwise it builds a one-layer box at Position on the chosen axis, spanning the full size on the other two axes, and hands that box to Range. I prefer this to repairing the DivAxis approach: one code path means one ordering and one clamping rule. The tuples become (pos, value), and the Matrix3D members get renamed to match. Because default now means empty, VoxelGlobalSample has to store palette index plus one, with 0 marking an empty cell. Its readers then subtract one.

There are a few edge cases. Negative Min or a Max past Size is clamped, so out-of-range requests yield nothing rather than throwing. A Face at a Position outside the grid yields an empty sequence. Face is no longer an iterator, so a bad Axis throws at call time rather than on first enumeration. Range itself stays lazy.

ThroughVoxel never updates CurPos and never yields, and it is written against an older Ray shape. I will move it into its own partial file that stays out of the build, so Extension becomes partial. I am also adding three things. ToTimestampMilliseconds and ToLong are thin wrappers over existing helpers. ElementAt rounds each coordinate half up using Floor(x + 0.5), for both 3D and 2D infinite matrices.

The last addition is a Set overload for StaticVoxelSampled that takes a sample and an operator grid. It writes Sample.IndexOf(v) at pos plus the offset. It skips default cells unless emptyAsRemove is set, and it skips invalid positions unless Tiling is on. It records the indices it overwrote. With removeSample, it drops -1 and every index still present in Element, then removes the rest from Sample. The Stream parameters get spelled out as System.IO.Stream, probably because a Stream name inside zaldarel now shadows the system one. That still needs a look, and so do the other callers of Range and Face, which may rely on the old tuple names or on IsSet semantics.

Tests should pin down several things. On a 4x3x2 grid, Range should return non-default cells with x changing fastest. Bounds that go below 0 or past Size should be clamped. Face should return exactly one layer on each of axes 0, 1 and 2, and Axis 3 should throw immediately. ElementAt should map 0.5 to 1 and -0.5 to 0. The sampled Set should remove a sample only when no cell still references it, and should leave cells untouched for default operator values when emptyAsRemove is false.